In the NY4 code generator, two routines work out bit masks and store them in locals with single-letter names. The routine that fills the PA/PB QIO invert placeholders uses a and b. The routine that builds the LED flash assignment string uses a through f. To see which mask feeds which output field, a reader has to follow each letter down to the string it is formatted into. That makes these routines slow to review and easy to break when someone edits them. Please give the locals names that say what they hold. The generated output must not change.

The first routine walks the pins dictionary. For each IOEX pin among PA0 to PA3 it adds 0x1, 0x2, 0x4 or 0x8 to a. For each IOEX pin among PB0, PB1, PB2 and PB4 it adds the same values to b. It then replaces {#PA_QIO_INVERT} and {#PB_QIO_INVERT} with the two values written as hex. The second routine computes six masks, a through f, with conditional sums. Each sum checks the signal type, pins.ContainsKey, and the Enabled flags on both the signal and the pin. If any mask is nonzero, it returns a string that sets PA_6Hz, PB_6Hz, PA_3Hz, PB_3Hz, PA_1_5Hz and PB_1_5Hz.

The trouble is the order. The letters are declared as PA 60, PA 30, PA 15, then PB 60, PB 30, PB 15. The return string pairs them as a/d, b/e, c/f. Checking that PB_6Hz really gets the PB LED_SinkSignal_60 mask means counting declarations. Nothing is actually wrong here, but the layout invites a swapped letter in any later edit.

I will name each local after the field it ends up in: paQioInvert and pbQioInvert; pa6Hz, pa3Hz and pa1_5Hz; pb6Hz, pb3Hz and pb1_5Hz. A reader can then match each interpolation to its label on sight. I am taking the names from the output labels, not from the enum values LED_SinkSignal_60/30/15. The template speaks in Hz, and the naming should agree with what is written out. I could go further: fold the sums into a helper that builds a mask per port and signal type, or turn the invert loop into a table lookup. That would change structure and evaluation order, though. The task is only to make intent readable without risk. The existing comments already explain the bit mapping, so I will leave them as they are.

Behaviour has to stay identical. The arithmetic, the conditions and the order of the && operands all stay as they are. One ordering matters: signals is indexed before pins.ContainsKey is checked, and that only holds because of the rule, stated in the comment, that signals contains all eight keys. I will not reorder those checks. The format strings keep the 0x prefix and the :X specifier, so the hex output does not change. The empty-string return is also kept for the case where every mask is zero, since GetStep relies on it to leave out Flash_INIT and StopBG1, per the comment.

These are method locals, so nothing outside the two routines refers to them. No other files should need edits. A name clash is still worth checking: no other variable in either method scope should already use these names. A quick look at each enclosing method will settle that.

For tests, a golden comparison fits best, since the change claims no behaviour difference. For the invert routine, set PA0 and PA2 to IOEX and check that PA_QIO_INVERT becomes 0x5, as the comment says. Include a PB4 IOEX case and check that PB_QIO_INVERT gets the 0x8 bit. For the flash string, give each of the six port/frequency pairs a different bit pattern, so a swapped name would show up in the wrong field. Also include a disabled pin, a pin missing from pins, and the all-zero case that must return an empty string.